In multiplayer, the "waiting for the other players" loading text stays on screen after the match has started, because the multiplayer keeps its own loading text apart from the normal loading screen. There should be one loading screen whose text the match clears when it starts.

KeepOnSceneMultiplayer holds its own SpriteText loadingText, which the multiplayer code writes into on the way to the match. LoadingManager has a separate loadingText, and the match clears the screen when it starts (NetAIStats.OnStartMatch). The multiplayer text is a second object that the match start probably never touches, so it lingers. Rather than teaching the match start to clear both, I make loadingText a read-only property that returns LoadingManager.instance.loadingText. Existing callers that set loadingText.Text keep compiling, and everything lands on the one screen. The property relies on LoadingManager.instance existing whenever it is read, which I should confirm. The old SpriteText assigned in the prefab or scene is left orphaned and probably needs removing.

LoadingManager's comments should describe this shared text. Its mission choice also moves to "any level but the menu", so the tutorial shows its mission too. The tests should pin both behaviours down. The host test checks that the last screen dump showing the running timer has no loadingText. The menu test checks that LoadingManager/loadingText shows the tutorial's mission.